The boolean flag getters in this video settings type each declare a temporary Boolean, assign the bit test to it, and then return it. That is noisy and inconsistent. Each getter should return its bit test directly, with the same results and marshalling as now.

Each of the three read-only getters does the same thing. It shifts m_value right by a fixed bit position (15, 17 or 31), masks with 0x00000001U, compares against 0U, stores that in a local _value, and returns it. The local adds nothing; it is just a leftover pattern. One of them also has a stray trailing space after the return. The comments say which bit each getter reads, and the 0x80000005 example on the bit-31 getter matters as documentation, so I keep all the comments above the returns.

I am only folding the expression into the return statement. The shift, mask and comparison stay exactly as they are, and so does the [return: MarshalAs(UnmanagedType.U1)] attribute, so behavior and interop are unchanged. I am not merging these into a shared helper. Three one-line bit tests read fine on their own, and a helper would hide which bit each property reads. Other getters in the file, and probably in sibling types, likely use the same temp-variable form and are worth a look for consistency. A test should pin each flag against known values of m_value. For example, 0x80000005 should give true for the bit-31 getter, and only the bit-15 or bit-17 value should flip its own flag.